The options enum for resizing a control to fit carries a vague, generic name. It says nothing about what it controls, so callers and readers cannot tell what "Enabled" switches on. It should be named for the resize-to-fit behaviour it configures, and every call site should read clearly.

Today the `ResizeToFit` extension on `NSControl` has two overloads. The short one forwards `OptionFlags.None`. The long one checks `resizingOptions.HasFlag(OptionFlags.Enabled)` to decide whether each sibling gets narrower by the same `diff`, so the total width is kept. `OptionFlags` is a `[Flags]` enum whose only members are `None` and `Enabled`. Its name hides that it exists only for this method. I'll rename it to `ResizeToFitOptions` and keep the same members and values. That way the behaviour does not change, only how clearly it reads. A simple rename is better than reworking the API, for example into a bool parameter, because the flags form leaves room for more options later.

Both overloads in this file need updating, and so does the enum declaration in its own file. So do callers such as the embedding controller, which passes `Enabled` for `SelectSubtitleButton` with `InputContainer`. Any other references still need a search. A test should show that with `Enabled` the siblings shrink and the total width is kept, and that with `None` the siblings keep their width.